On Android, once the web app locks the screen to landscape through setOrientation, the device service still reports the orientation it started with. Callers asking for the current orientation get a stale answer. After locking it should report the orientation that was locked, and after unlocking it should report All.

The Android device service keeps `_lockedOrientation`, and its own doc comment says it is set only in the constructor. The lock method converts the requested `DisplayOrientation` and assigns it to the current activity's `RequestedOrientation`. `UnlockOrientation` does the same with `DisplayOrientation.All`. Neither method writes the field, so anything that reads it keeps seeing the constructor's value. The service's reported orientation is probably built from this field.

The fix is to set the field in each method, right after the activity gets its new requested orientation: the passed orientation when locking, `All` when unlocking. I also need to update the doc comment to match. I could read the value back from the activity and convert it, but that needs a reverse mapping and the platform can report something other than what was requested. Storing our own intent is simpler. The test should lock to landscape and assert that `GetCurrentOrientation()` from the resolved `IDeviceService` returns `DisplayOrientation.Landscape`. A check that unlocking returns it to `All` is probably worth adding as well.